The example host today only runs the boot scene. It reports the route taken, the active scene and a few saved prefs, and it exits with 0 if a route was found. Nothing shows whether the main menu actually comes up after boot, what content the server published, or who is playing. The run should continue into the main menu. It should report whether the menu opened within a bounded wait, which state it opened to, how many seasons and arcs were loaded, and whether the player is the guest or a named child. The exit code should reflect whether the menu opened.

At the moment Main builds the boot scene and prints the active scene and the ResetData/GuestMode/ReviewStatus prefs. It then returns 1 when Route gives null and 0 otherwise. Once boot hands off, nothing is checked. To see the menu I have to seed the server with its content and build the menu's objects when the MainMenu scene loads. I register that hook before boot runs, so the load that boot triggers is caught. I capture the built menu through a callback into a local. If the menu never loads, the local stays null, and I keep the old exit rule so boot-only runs behave as before. If it does load, I run the engine until the transition Animator reports a non-empty CurrentState, and I cap the wait at 30 seconds so a stuck menu cannot hang the run.

The player line depends on login state. IsLogOn used to mean "an account id is set", which is never true for a guest. That is probably why the menu would keep asking again, and a guest run could never settle. It now becomes a flag that ValidateDeviceLogin sets for the guest path and the child-load success sets otherwise, and that DeleteParent clears. A test should pin down three things: the exit code when the menu opens versus when it times out, the counts of 2 seasons and 3 arcs from the seeded content, and the guest label when GuestMode is 1.